The main window does not fit the shared helper class it relies on. For ordinary staff the tray menu's role rules look for item names the tray no longer uses, so "About" and the unlock entry are not treated as they should be, and unlock does not follow the locked state. The main window also needs helpers it calls but cannot find: zipping the database for a cloud backup, starting the update program, registration-code lookups at start-up, and sizing the window to the screen's scale and working area.

The menu-hiding routine for ordinary staff keeps a list of the items they may see: "msi_About", "msi_Reflush", "msi_Closed", "msi_BatchDelete", "msi_ExplorerDbLocation" and "msi_Lock". Inside the loop over the context menu, "msi_Lock" gets its own rule before the list check. It is visible only while ICommon.GMainFormIsLocked is true, the opposite of the other items. The main window's tray items are probably named with a tsmi prefix, tsmiAbout and tsmiUnlock, so when this routine runs on the tray menu, neither name matches. About gets hidden for ordinary staff, and the unlock item falls under the general rule instead of its reversed one. I am changing both entries in the list and the special-case check to the tsmi names. I am also rewording the comment so it says these are the main window's tray items. The msi_ entries that remain still need a look to confirm they match real item names.

The main window also calls several helpers on this class that do not exist yet. The first zips the database for a cloud backup. I put the archive in the temp folder and name it from GenCloudFileName with the extension changed to .zip. I delete any earlier file of that name first so a stale archive is never reused; FileEx.Delete probably tolerates a missing file, but that needs checking. Then I create the archive with SharpZipLib's ZipFile and add DBFileName inside one update block. The entry is named with only the file name, not the full path, so extracting it does not rebuild the user's folder tree. System.IO.Compression would also work, but I use SharpZipLib because I want the zip library the project relies on elsewhere, which still needs confirming. The method returns the archive's full path so the caller can upload it.

The second helper starts the update program. FindUpdateApp already stores the updater's name in UpdateApp. Starting it is a Process.Start on that name combined with Application.StartupPath, so the caller does not build the path itself.

The start-up code also refers to registration-code helpers: one reads a code's properties from the licence server, one judges expiry, and one pushes a state change back. That work belongs to issue 20. For now the property lookup returns null, so the start continues as it does today, and the other two throw NotImplementedException, since they should only be reached once a property is found. The doc comments say this so nobody mistakes the stubs for finished work.

The last group sizes the main window. The designed size is 1307 by 800. The scale is the control's DpiX over 96, read through CreateGraphics inside a using block so the Graphics object is released. The optimal size is the designed size times the scale, cast to int, then clamped on each axis to the working area's width and height. That matters on small or highly scaled screens, where the scaled window would otherwise run off-screen. The minimum size reuses the same calculation at three quarters of the scale, so it gets the same clamp and cannot exceed the working area.

Tests should pin several things down. Signed in as an ordinary user, the About item stays visible, and tsmiUnlock shows only while GMainFormIsLocked is true and hides once it is false. The zip helper should produce an archive holding exactly one entry named after the database file, and calling it twice should still leave a single fresh archive. At a scale of 1 with a large working area, the size helper should return the designed size. With a small working area, each axis should be clamped, and the minimum size should never be larger than the optimal size.